Several test classes each hand-roll the same network events a simulated remote player sends. The HUD tests have a private helper that makes a remote hit the local player and build EventDeath messages inline. The award and economy tests carry their own near-duplicate death and damage helpers, plus their own loop for making remotes leave. The copies differ slightly in defaults and in how much they set, so they drift apart and are easy to get wrong. The wanted outcome is one shared way for any test to make a remote report a hit, report its own death, or leave, with the per-class copies gone.

Today the HUD tests have a private static `Hurt(remote, damage, type)`. It makes an `EventPlayerDamage` through `Arena.Remote.Make`, fills in damage, `victimId = PhotonHelper.LocalPlayerId` and the damage type, and sends it under code 107. It never sets a weapon type. Deaths are built inline twice: `Make<EventDeath>()`, set the attacker id and sometimes the damage type, then send with 104. The award tests carry their own `Dies` and `Hits`, and the economy tests a `Kill` that hardcodes MP5. The `Arena.Setup` loop that makes every live remote leave is repeated as a `Leave(remotes)` helper in the award tests.

The cause is that `Arena.Remote` offers only a raw `Send(code, event)` for hits and deaths, so every test class wraps the same byte codes and field assignments itself. I'm moving the knowledge onto the remote. `SendDamage(victimId, damage, type, weapon)` will send 107, and `SendDeath(attackerId, type, weapon)` will send 104. Both default to Body and WeaponType.None, and there's a static `LeaveAll`. Putting these on `Remote` rather than in a shared static test helper fits the code's existing shape: the remote already has other `Send…` methods, such as the one emitting 112 and `SendJoinTeam`, so a hit or death is just another thing a remote says.

In this file every `Hurt(remote, n)` call becomes `remote.SendDamage(PhotonHelper.LocalPlayerId, n)`, keeping the Melee, Nade and Fall types where they were passed. The two inline death blocks become `remote.SendDeath(local.playerId)`, and the feed test passes `DamageTypes.Head`. Then the local `Hurt` can go.

One difference needs care. The old `Hurt` left `weaponType` at whatever `Make` produced, while the new method always assigns it, with None as the default. I should check what `Make` leaves by default. If it isn't None, the HUD's kill feed or damage arrow could read differently. The assertions here only look at damage-type suffixes such as " - MELEE!" and " - HEADSHOT!", plus health values, so I expect no change, but the feed test is the one to watch. The old inline death in the alive-counter test likewise set no damage type, and Body is now explicit. That is probably the same as the default, but worth confirming.

In the other classes, economy's `Kill` always sent MP5, so its replacement calls pass `WeaponModel.WeaponType.MP5` explicitly to keep behaviour identical. That includes the Nade-type kill that used MP5 before. Award's `Hits` set None, which matches the new default. Its `Leave(militia)` calls become `Arena.Remote.LeaveAll()`, which also drops any remote not in the militia array. That should be harmless, since `Setup` already clears them all at the start of every test. `Arena.Setup` itself switches to `LeaveAll`. `LeaveAll` iterates over `Live.ToArray()` because `Leave` removes from `Live`.

For tests, the existing suites are the pin. The HUD health bar must still read "70" after a 30 hit, the cover width must be 0.3 of 91 px, and local health must end at 97 after the three hits that apply in the arrow test. The feed lines must still show the MELEE and HEADSHOT suffixes. In economy, the multi-kill, streak and cross-kill payouts must stay exactly as asserted. If all of these pass unchanged, the helpers are faithful replacements.